The game's own statics outlive Engine.Reset. Each test class clears its own pick of them: the level tests in their boot, the core data tests in their constructor and in Dispose, the book menu tests in their boot and in one purchase test, and the purchase tests in their constructor. The lists overlap and drift apart. A test can pass alone and fail after another class has booted the game and left behind a scene manager instance, a server session, a pending purchase or a paused clock. Every test should start as a new run of the game does, whatever ran before it, without each class having to remember which statics to clear.

At present EngineTestBase's constructor resets only GameTime.gameTime. It does that after setting the data folder and pointing the server addresses at this machine. Every other static that a boot leaves behind is cleared somewhere else. LevelScene.Boot nulls the Instance backing fields of GameScript, InputDirector, SceneManager, TimeManager and Tutorial. It also resets the button, replay, resetable-object and window lists and Achievement.unlockedPending, and its static constructor hooks the GameTime pause fields into Engine.ResetHooks. CoreDataTests clears StatManager, Persistence's cached device identifier and the initializer flag. BookMenuTests clears the book sections, CachedBundleId and currentPurchase. PurchasesBundlesTests clears the server sid and connector. Each list covers only what its own class happened to trip over.

The cause is ordering. Whichever test boots the game leaves its singletons and flags behind for the next test. A class that does not clear a given static inherits it. So I want a single reset that is the union of these lists, run in the base constructor for every test, because that is where a fresh run of the game begins. I'll collect it in a static NewRun in EngineTestBase and call it last in the constructor. I'll also extend the class summary to say that the game's statics start as a new run of the game starts them.

I could instead keep adding to Engine.ResetHooks, as LevelScene already does for the clock. But those hooks only run once the registering class has been touched, so a test that never used LevelScene would not get them. Clearing in the constructor does not depend on which class loaded first, and it also covers the first test of a run. For the same reason, the clock's pause fields (the isPaused backing field and nonPauseTimeScale) move into NewRun next to gameTime, and LevelScene's static constructor goes away.

There are some edge cases. Achievement.unlockedPending has a private type, so I still build it by reflection from the field's own type instead of naming the type. ButtonScaledBase.isEnabled must come back as true, which covers what BookMenuTests did with ButtonMessage.Enable(true). BookLevelLoader.isFinished also has to start as true. InappController.cachedProducts and the BundleManager state stay in PurchasesBundlesTests, because no other class boots far enough to fill them. Tests that set their own values, such as the server URL or reachability, keep doing so after base construction, and that order still works.

Boot itself is copied four times: Scenes.Register, Application.LoadLevel("Boot"), then two frames. I'll give EngineTestBase an internal static Boot and make Frames internal so LevelScene, which is not a subclass, can call both. LevelScene.Boot keeps its screen size and then calls the base Boot. BookMenuTests keeps its comics-played setup and marks its own Boot as new so it hides the base one. CoreDataTests and PurchasesBundlesTests lose their copies. CoreDataTests' Dispose no longer needs to clear GameScript, Persistence or the clock, since the next constructor does it. Its now-unused reflection code goes too. The other files that change may still reset some of these statics by hand; those still need a look.

For tests, I want the whole suite to pass in any order. I especially want a check that a book menu or purchase test run after a level test sees no leftover SceneManager instance, session id, pending purchase or paused clock. A core data test should also see StatManager's messages start empty after another class has booted.